The Android cloud event listeners keep their ICloudAcquisizioneManager reference under the name firebaseAgendaManager. The name suggests an agenda manager tied to Firebase, not the acquisition manager the field actually holds. Readers get misled. The naming should reflect the interface so the listeners read clearly and consistently.

SessioniGestioneEventListener receives an ICloudAcquisizioneManager in its constructor and stores it in a field called firebaseAgendaManager. When data arrives, it builds a ParserJsonEventArgs from the snapshot and calls InvokeSessioniGestioneReady on that field. The behaviour is fine, but the name does not fit the type. It looks like a leftover from an agenda-specific manager, and it misleads anyone reading the callback. I'll rename the field and the constructor parameter to acquisizioneManager, which matches the interface name rather than a backend or a feature.

This is a naming-only change, so the logic, the OnCancelled handling and the invoked method all stay the same. Since both the field and parameter are renamed, the this.-qualified assignment keeps working. The same stale name appears in CompletionEventListener, CurrentAnagraficaEventListener, SuccessEventListener and FailureEventListener, so I'll rename those too for consistency. Callers that pass arguments by position are unaffected. I should still check for any named-argument call sites. No new test is needed beyond a successful build and the existing behaviour staying intact.